Message boxes in a left-to-right application should never come out mirrored. The tests for the 017_testclick sample only check that clicking MenuItem2 shows the right message, not its layout direction. A regression check is wanted so a wrongly flipped message box gets caught.

The existing test hosts the 017_testclick sample, loads it, fires an "execute" event on MenuItem2, and checks that the actions returned include a wisej.web.MessageBox with the message "MenuItem2.Click Fired". Nothing looks at how that box is laid out. If rtlLayout were set to true for an app that is not right-to-left, this test would still pass. I want a second fact that goes through the same load and click steps. It should pick out the single MessageBox action with Single rather than Contains, because two boxes would be a bug too.

For the assertion I read rtlLayout as a nullable bool and check that it is not true. A missing or null property should count as fine, since the serializer probably leaves out default values, and checking for an explicit false would make the test brittle. No production code changes here. This is a test-only guard.